The enum types nested inside the ViewModel enum helpers have names that are unclear single letters or short fragments. The payment-mode one is called `q`, so code reads `ModeVersement.q.Dollar`, and the scenario, evaluation-mode, company-size, operation-result and sex helpers are similar. Nobody reading a call site can tell what these types mean. I want each nested enum to have a descriptive name and every caller updated to match, with no change in behaviour. Saved payment-mode values, defaults and validation results must stay exactly as they are.

In ModalitesViewModel the payment-mode enum is referenced in four places, always through `LORVODOR.ViewModel.Enums.ModeVersement.q`. The `ModeVersement` getter falls back to `ModeVersementToChar(q.Dollar)` when `Issdoss_mode_versementNull` is true. The Dollar and Pourcentage boolean properties compare `ModeVersement` against `ModeVersementToChar(q.Dollar)` and `ModeVersementToChar(q.Pourcentage)`. The save path writes the Dollar char as the default when `ModeVersement` is Nothing. The code works, but `q` tells the reader nothing. The same unclear naming shows up across the Enums helpers: `Scenario.w`, `ModeEvaluation.m`, `TailleEntreprise.ab`, `ResultatOperation.v` and `Sexe.y`.

I plan to rename the nested types themselves, so `q` becomes `ModeVersementValeur`, and to update every reference in the same change. I could instead add an Imports alias at each call site. That would leave the unclear name in the declaration and in every other file, and it would spread two names for one type. Once the declaration is renamed, the build breaks on any reference I miss. That makes the compiler a checklist for every code reference, which covers CalculDesVersementsViewModel, RapportViewModel, ViewModelBase and whatever else it flags.

Behaviour must not move. `ModeVersementToChar` receives the same member, so the char stored in `sdoss_mode_versement` stays the same, as long as the member names and values inside the enum are left alone. Only the type name changes. In ViewModelBase, `[Enum].IsDefined(GetType(TailleEntreprise...), ...)` checks by value, so renaming the type does not affect it. I should still search for any place that uses a type name as a string, such as XAML `x:Static` references, reflection or serialized type names. The compiler will not catch those. I also need to update comments that mention the old names, like the one in ViewModelBase.

For tests, I want to pin down four things in ModalitesViewModel:
- When the sub-dossier mode is null, `ModeVersement` defaults to the Dollar char.
- The Dollar and Pourcentage properties are true for their respective chars and false when `ModeVersement` is Nothing.
- Saving with a Nothing mode writes the same Dollar char as before.
- An existing stored value is written back unchanged.